The alarm window's surveillance view has fallen out of step with the reworked surveillance view model and its shared drag-and-drop helper. It still listens for the old grid-scheme property name, so the GridChanged event never bubbles up when the layout changes. Closing a cell and swapping two cells by dragging also go through calls that no longer match the view model, and drag support now points at the wrong namespace. The alarm window should again follow layout changes, close cells and swap cells the same way the main surveillance view does.

Today the alarm window's view handles the view model's PropertyChanged and switches on "SelectedGridScheme". When that fires it raises the bubbling GridChangedEvent and then refreshes the cells panel. The close handler calls SurveillanceViewModel.RemoveSurveillanceCell with the cell's view model and true. The drag code stores the dragged cell in DragDropMediator, aliased to SelleNix.SurveillanceView.DragDropMediator, and calls DragDrop.DoDragDrop. If the drop is not refused, it puts the displaced cell back at the original position through ViewModel.AddSurveillanceCell(cell).

The view model now exposes the active layout as CurrentSurveillanceGrid. Other views already use it, for instance to scroll the saved-grids list to the grid whose Id matches. So a string comparison against the old name silently never matches, and GridChanged just stops. Nothing fails to build because of it, which is why I want to fix the string and the event's doc comment together. Removing a cell is now CloseCell, and adding takes the cell's SurveillanceCellModel rather than its view model. The mediator has moved under SelleNix.Views.SurveillanceView, so the alias and the old using both have to move.

I'll adapt this view to the new API rather than keep forwarding members with the old names on the view model. The main surveillance view and the device tree have already moved to CloseCell, the new mediator and an explicit System.Windows.DragDrop, so this view should match them. I'm also adding the DevExpress.Xpf.Docking.Base using. A bare DragDrop then probably becomes ambiguous or resolves to the wrong type, so I'll fully qualify System.Windows.DragDrop.DoDragDrop, the same way the other views do. The value that comes back has to stay the WPF DragDropEffects for the None check to mean "cancelled or refused".

The swap path is the edge case to watch. The original GridPosition is captured before the drag and written onto the displaced cell's model before it is re-added. Passing the model rather than the view model must keep that position, and a refused or cancelled drag must still leave the grid unchanged. CloseCell keeps the second argument true, just as the old call had it. A test should check several things. Setting CurrentSurveillanceGrid raises GridChanged exactly once from this control. Closing a cell through its control removes that cell from the view model. After a successful drag onto another cell, the two cells have swapped positions. After a cancelled drag, both positions stay as they were.